The trendline drawing class no longer matches the shared enumerations that the chart drawing classes now use. It still refers to palette, draw-mode, mouse-button, graph-type and line-style members by names those enums do not have, so it fails to build. The selection-handle calls also pass the wrong kind of first argument and leave an argument blank. The class should build against the current enum names and behave exactly as before. It should also start with its settings object in place and its alert texture marked as not loaded, even before anything else sets them.

Right now CDrawTrendline is written against member names such as enuPCDPalette.Trendlines, enuPCDDrawMode.XOR_Pen and Copy_Pen, enuMouseButtons.vbLeftButton, enuLineStyle.nLineStyleSolid, and the graph types nHorizontal, nHypo, nFork and nVertLine. The sibling drawing classes (Tirone levels, parallel lines and the arc tool) are being moved onto one set of names: enuDrawXorPen and enuDrawCopyPen, enuLeftButton, enuLineStyleSolid, enuPalGraphLine. This class has to use the same names or it will not compile against the shared enums.

Most renames are direct. XOR while mbMouseIn and copy pen otherwise stays the same. The left-button bitmask test in mouse down stays the same. The solid style for the selection markers stays the same. The fallback default colour, used when GetDefaultSettings returns False, becomes enuPalGraphLine, which the other tools also use. The graph-type mapping needs more care, because the behaviour depends on it. The type that pins point 2 to the plot's right edge and skips the second marker is the support type. The one that limits the P&F daily check and uses a padded bounding box is the segment type. The one that extends to the plot edge on the side of point 2 is the ray type. The one that hit-tests against the whole plot area is the line type. I map nHorizontal, nHypo, nFork and nVertLine to enuGraphTypeSupport, enuGraphTypeSegment, enuGraphTypeRay and enuGraphTypeLine. I should check that these members mean what the code assumes before I rely on the mapping. The old names stay in a few comments, and that is harmless.

In DrawSelection, the two marker calls to moPCD.Line pass enuStackingZOrderlevel.nICGList as the flags argument. That is the wrong enum entirely. The markers are little ±3 pixel squares around each endpoint, so the right flag is enuLineFlags.B, the same one the parallel-lines handles use. The same calls also leave an argument empty before the colour. I pass 0 explicitly there, as the Tirone and arc tools do for their Line calls, so the call no longer leans on optional-argument handling. DrawScale is already set to 0 just before, so the markers are drawn in device units, as before.

I also give the class a parameterless constructor. It creates moSettings as a new CDrawSettingsTrendline and sets mlAlertTexture to -1, meaning the texture has not been loaded yet by InitTexture. Without this, any path that reads moSettings.GraphType or lColor before initialisation would hit a null settings object. A zero texture handle could also be taken for a loaded texture. Setting up the fields in the constructor is simpler than adding a null check at every use.

Some edge cases stay the same and are worth keeping in mind. The horizontal line still keeps mfY1 and mfY2 level while either end is dragged, and still recomputes mfX2 from fOri_X + fWidth. The segment type still returns False when the periodicity or compression differs from the data provider's. The ray hit area still picks its bounds with IIf on the relative positions of the points.

A test should check these points. A freshly constructed object has non-null settings and an alert texture of -1. Drawing while mbMouseIn sets the XOR pen, and drawing otherwise sets the copy pen. A left press on a new support line sets X2 to the plot's right edge. Selecting a support line draws one marker, while the other types draw two. The default colour comes from enuPalGraphLine when no stored defaults exist.